PBCall fails at startup when no Config in the configuration has any Schedules entry. It shows "Falha ao iniciar a aplicação" even though a program without schedules should just run. When startup really does fail, the app should actually exit instead of lingering.

While building the process list, the code calls ds.Tables["Schedules"].Select(...) for each config row. A DataSet read from XML only infers a Schedules table when at least one Config has Schedules elements. When none do, the indexer returns null and Select throws. That lands in the catch block, which logs "Falha ao criar lista de processos" and then calls Application.Exit(). The tests even work around this by adding a 00:00 schedule that never fires. I'll use the null-conditional operator and fall back to an empty DataRow array. The existing drs.Length > 0 check then treats the config as unscheduled, so I don't need to create the table just to guard against it.

In the catch path, Application.Exit() is probably being called before or outside the message loop, so the process may not terminate. I'll dispose notifyIcon so the tray icon doesn't linger, then call Environment.Exit(1) to get a real, non-zero exit. The tests should drop the Midnight workaround. Configs with no schedules at all should still launch their programs, log invalid paths, and stop cleanly on Sair.